EdgeMinder only works for sessions that open and close on the same calendar day. On a chart whose trading hours run from 18:00 to 17:00 the next day, as futures like ES usually do, the indicator gathers no profile for a session that runs past midnight. It can also fail when it looks up a prior session's levels. When a session ends on Friday, its projection should go to the session that ends on Monday, not to Friday. Overnight sessions should produce correct zones, including across the weekend.

Today, when a session closes, the indicator rebuilds the session end on the begin's calendar date, so sesEnd takes sesBegin's year, month and day. For an 18:00 to 17:00 session this puts the end before the begin, and no bars are gathered. Both levels then stay zero, add_ressup_to_dict skips the store, and the lookup of levels under calculatedSessionEnd's date throws. GetNextSessionDay and GetPrevSessionDay also take the weekday from calculatedSessionBegin with a culture-dependent "dddd". A session that begins Thursday evening and ends Friday therefore looks like a Thursday session and skips only one day. On a non-English machine the names probably never match "Friday" or "Monday" at all.

Levels are already stored under the date of the session end, so the end is the day the session belongs to. I will rebuild sesEnd to the minute on its own date, and take the weekday from calculatedSessionEnd with the invariant culture. I could instead add a day to the end whenever its time falls before the begin's. That duplicates what the session iterator already knows, and it would still leave the weekday logic on the wrong date. The lookup will run only when the key exists, so a session with both levels zero keeps zero instead of throwing. The comment about Monday shifts also needs to say "ends" instead of "begins".

For the test, the Markets helper needs an overload that takes the TradingHours. The existing form keeps its 09:30 to 16:15 default, so the current tests stay as they are. The new test replays Monday's profile at 18:00 on Wednesday and on Thursday. Wednesday's last trade falls at 01:13 after midnight, and Thursday's at 16:58 on Friday. It then pins the exact begin, end and price of the Resist2Rect_ zones for the Thursday-to-Friday session and for the Sunday-to-Monday session the projection lands on.